The level editor's timeline length menu is hard to use without a mouse. With a controller or keyboard, up and down do not move between the length rows. The row for the current timeline length is not the one left selected when the menu opens; the first row always takes the selection instead. If nothing is selected, for example after a click on empty space, the menu throws an error every frame. Auto-scroll also aims a little off because the list height is estimated wrong. The other list menus in the editor share these faults and should behave the same.

Each row in the timeline length menu is a button. The rows are pushed onto a stack as they are built, then popped, and each gets a Navigation in Explicit mode with no targets. Explicit mode with nothing set turns off Unity's automatic navigation and gives nothing to replace it, so up and down go nowhere. That is why a controller can't leave the row it starts on. My fix is to link each row up and down to its neighbours and leave left and right empty. I could switch to Automatic or Vertical mode instead, but those find targets by layout and may reach widgets outside the list. Explicit links keep the behaviour limited to the rows.

The stack makes the links easy to build. Pops run from the last row to the first, so I keep the button just popped in a `below` variable and use it as selectOnDown for the next one. After each pop, the element now on top of the stack is the row above, which becomes selectOnUp. The first row gets no up link and the last row gets no down link, so nothing wraps. With a single row, both links are null. The same change goes into the level select, music selection and colour scheme menus, which use the same loop.

Selection is a separate bug. While building, the row whose value equals CurrentTimelineLength calls Select(). But the pop loop always calls SetSelectedGameObject on the last button popped, which is the first length, and that overrides the earlier choice. The comment even says so. I'll set a local flag when the current length matches, and skip the fallback selection when it is set. The first row is still selected when no multiple of timeSignatureUpper matches the current length.

Update calls GetComponents on EventSystem.current.currentSelectedGameObject without checking it. When nothing is selected, that throws a NullReferenceException every frame. I'll guard the call with a null check. The scroll condition already checks currentSelectionRect for null and for being empty. When the call is skipped, though, the list still holds what the last call filled in, so scrolling may keep aiming at the previous row. That is worth a look later.

CalculatedHeight has a precedence mistake. `spacing * childCount - 1f` subtracts one unit of height rather than one gap. It should be spacing times (childCount − 1), so that rows of 40, spacing 10 and 5 children give 240 and not 249. This changes the scroll target slightly, which is the point. I'll update the colour scheme menu's doc comment to match. Tests should check several things. The first row has no up link and the last row has no down link, and the middle rows point to their neighbours. Opening the menu when the current length matches a row selects that row, and opening it when nothing matches selects the first row. Update should run with no selected object without throwing. CalculatedHeight should equal 240 for that example.